The test files' comments still start with internal tracking labels such as "J6", "J14", "J15", "J41", or "Issue "…":". These codes tell a reader nothing about what a test covers. Some are also inconsistent: "J15" names both undo/redo and the list-view search. The comments should describe the tested behaviour in plain words, without the codes, across all the test classes.

In this test class the comments above some tests begin with tracking codes. The class comment opens with "J6 Edit menu, J14 editing in the grid, J15 undo/redo". Further down come "J18 input-support view", "J15 list-view search" and "J41 position data". The codes collide, since J15 stands for both undo/redo and the search box. They also carry no meaning for someone reading the tests without the tracker. The sibling classes for drive, monitor and link tests have the same pattern, with "Issue "…":" headers and J-numbers, so I'll clean those up the same way.

I'll drop only the label and keep the sentence after it, capitalising its first word: "Input-support view: …", "List-view search: …", "Position data (View > Positioning): …". I won't rewrite the descriptions. The existing wording already names the menu paths, gids and behaviours, and touching it would widen the change with no benefit. I won't change any code or test names, so the tests should behave exactly as before. There's nothing new to test. A build and a normal test run are enough to confirm that nothing outside the comments was touched.